The five temperature correction values (sensors S1, S2, E1, E2, E3) are saved in the wrong form. The value written to the saved output has no offset, but the matching row added to the values table carries the 1000 offset. The two copies of each correction therefore disagree. Negative corrections are probably stored in a form the device or any later reader does not expect. The saved field should carry the same 1000 offset as the table row, so that both hold one encoding and corrections read back correctly.

In the save routine, each correction NumericUpDown (nudCorrectionTempS1 through nudCorrectionTempE3) is written twice. First Save16Bits gets the result of TheValueWithoutComma, which turns the control's value into an integer with no decimal separator, using its DecimalPlaces. Then a row goes into dtValues through factotum, with 1000 passed as the offset. The comment above the block says plainly that the saved field has no offset and the table row does. That mismatch is the bug. For the 16-bit field, the offset is probably what keeps negative corrections non-negative, so leaving it off writes a value that disagrees with the table and likely with whatever decodes it.

The smallest fix is to add 1000 to the integer from TheValueWithoutComma before it reaches Save16Bits, for all five sensors. I'd rather not route the saved value through factotum. I can't tell from this code exactly what factotum returns, and its result goes to a DataTable row, not to a 16-bit writer. Changing TheValueWithoutComma itself is also wrong, because other callers, such as the aging values below that use no offset, probably depend on it. The comment must change as well, so it says both the field and the row carry the offset.

Edge cases: a correction near the control's lower bound, after scaling by DecimalPlaces and adding 1000, must still fit the unsigned 16-bit range. The Minimum and Maximum of these controls are worth checking. I should also check the load or read path, which probably subtracts 1000, though it may have been written for the unoffset value. A test should set each correction to a negative value, zero and a positive value, then assert that the saved 16-bit word equals the scaled integer plus 1000 and matches the table row.